The Form 1 defeat flash (the path taken when soft flashes are off) and the palette strobe are meant to act on palette colour 15. Today they pick the entry using the maximum brightness value instead. Both effects should always target colour 15.

In `GameRenderer`, both effects pass `PaletteMax` as the palette index to `SetPalette4`, and the strobe also passes it to `GetPalette4`. When `SoftFlashes` is off, the defeat flash also uses `PaletteMax` as the channel level, giving `PaletteMax` or 0. So the constant serves as both an intensity and an index. The strobe comment says it blends "colour 15 toward level 8". If `PaletteMax` is not 15, these effects change some other entry. Even if the two values match, tying the index to a brightness constant invites breakage if the maximum level ever changes.

I'm making the index an explicit 15 in all three calls. `PaletteMax` stays as the brightness value in the defeat-flash level. I'm not giving the index its own constant, since the comment already says colour 15. I should check `PaletteMax`'s value and grep for other places that use it as an index. A test should check that only entry 15 changes, set to `PaletteMax`/0 for the flash. For the strobe, it should check entry 15's blend toward 8 at tick 7 and at the ends of the 28 ticks.